Callers of Tweeny.Create have to wrap an inline lambda in an explicit new System.Action(...), which is noisy and easy to get wrong. Passing a plain lambda straight to Create should work. The replay-button animation in GameOverBasicPanel should read cleanly and behave as it does today.

In GameOverBasicPanel, the replay button starts hidden at zero scale. After a 1.2 second delay it is switched back on, then scaled up over 0.3 seconds with EaseOut. The first step is passed to Tweeny.Create as new System.Action(() => { ... }). That wrapper is probably needed only because Create has several overloads, or takes a parameter type a bare lambda cannot convert to without ambiguity. The fix probably belongs in Tweeny itself: Create should accept a plain Action, or its overloads should be changed so a lambda binds clearly. Then this call site and any others like it can drop the cast. Other calls to Create elsewhere in the project still need checking.

The behaviour must stay exactly the same. The lambda still zeroes localScale and deactivates the button, and the Delay, Event and Tween chain is unchanged. A test should confirm that a parameterless lambda passed to Create compiles and runs as the queue's first step, before the delay.